Breakout bricks have three problems. A stock brick in trigger mode scores on the first pass of the ball and never again, when it should score once each time the ball passes through it. The item-drop chances only work when the three percentages rise in a set order, so the later bands (items 10–14 and beyond) almost never drop. A broken stock brick should also stop colliding right away, not only once it is removed.

In trigger mode the brick only calls TriggerHitLineCast while haveHit is false. That is fine for a normal brick, which breaks anyway. A stock brick never breaks this way, because trigger hits leave numberHitBreakStock alone, so after its first hit it goes silent for good. I want it to score once per pass. So a stock brick keeps casting, sets haveHit after a hit, and clears haveHit on a cast that finds no ball, as long as numberHitBreakStock is above zero. Always rescoring would score every frame the ball sits inside the brick. A timer would not follow the ball's actual exit. The drop code draws Random.Range(0, 101) against the bands [0, percentGetItemsScore), [percentGetItemsScore, percentGetItems) and [percentGetItems, percentGetItemsPlus). With the defaults 20, 5 and 2, only the first band can ever hit. I am making the bands follow one another so each percentage is its own share, and keeping the length checks on the 0–9, 10–14 and 15–18 index ranges.

The tests should pin down three things. A trigger-mode stock brick gives 100 on the first pass, nothing more while the ball stays inside, and another 100 after the ball leaves and comes back. With 50/50 settings, breaking the non-stock bricks drops at least one item from 0–9 and one from 10–14. After a stock brick breaks by collision, its collider is already off a few steps later, before the object is destroyed; that disabling may still need work elsewhere.